When an admin's credit card transaction fails, the error shown is only the single response text stored on the transaction record, and it can miss detail the gateway sent back. Admins should see the gateway's full set of response messages. Separately, a capture or void should not mark the original transaction as Captured or Voided on its own, before the outcome is known.

For the admin path, the failure message now comes from creditCardTransaction.RespText. That is one field, copied onto the transaction, and it probably holds only part of what the gateway returned. The submitTransactionResult already carries ResponseMessages, so for admins I'll join those with Environment.NewLine and display all of them. Non-admins keep the generic texts: CreditCardInfo_GatewayDown when IsConnectionError is set, otherwise CreditCardInfo_RejectedTransaction. One case needs a look: if ResponseMessages can be empty or null, the admin could get a blank message or an exception.

In the capture/void code, originalTransaction.Status is set to "Captured" or "Voided" before the new transaction is submitted. So even a capture or void that fails still relabels the original. I'll drop that assignment and leave the original's status alone here. I still need to confirm whether other code sets that status once the result is back. Tests should cover the admin error containing each gateway message, and a failed capture leaving the original's status unchanged.